Product dimensions do not come through correctly when the store is not set up in inches. If the nopCommerce store's base dimension is meters, and a Squarespace product is measured in meters (unit "m"), the migration should keep its length, width and height as they are (5, 4 and 4.5 for the sample mug). It should not log that it could not convert the dimension unit. Metric stores need their product sizes imported without manual fixes afterwards.

The product step probably reads each Squarespace dimension unit and converts it into the store's base dimension. When it cannot work out a unit, it writes a log entry that starts "Could not convert a Squarespace dimension unit". My guess is that the conversion relies on a fixed set of units and factors built around inches. The "meters" keyword has no factor there, and the short form "m" is probably not recognised either. So a meters-based store, or a product measured in "m", ends up with the failure message and wrong or missing sizes. I still need to check exactly how the current code resolves units.

I would rather resolve the Squarespace unit to a MeasureDimension by its system keyword, accepting short forms such as "m" as well as names like "INCH". Then I would let the store's own ratios do the conversion through the measure service, instead of growing a hardcoded factor table. That way any base dimension the store defines works, and when the source unit equals the base unit the values pass through unchanged. A unit that still cannot be mapped should keep producing the existing log message and should not stop the step.

The test in CatalogTests needs a consistent meters-based store. It sets the inches ratio to 39.3700787, saves MeasureSettings with BaseDimensionId pointing at the meters row, and edits products.json so the mug uses "m". It then runs the Categories and Products steps. It should assert that the mug's Length, Width and Height read 5, 4 and 4.5, and that no "Could not convert a Squarespace dimension unit" log entry exists.